The client app's MQTT code no longer builds against the MQTTnet package version we are moving to. Several of the APIs it uses have changed shape or been removed: the options, the credentials, the client factory, the message-received event, the subscribe, unsubscribe and publish calls, and the payload type. After the upgrade, the app should connect to the broker as before, optionally with a user name and password. It should subscribe to each lock's command topic, hand incoming device messages to listeners, and publish outgoing messages, with the same topics and quality-of-service level as today.

Right now the connect path fills the TCP channel options with separate `Server` and `Port` values. It builds `MqttClientCredentials` through `Username` and `Password` property setters, creates the client from `MqttFactory`, and attaches `OnMqttMessageReceived` to the synchronous `ApplicationMessageReceived` event with a sender and args signature. The handler passes `e.ApplicationMessage.Payload` straight to `MessageSerialisationUtility.ToDeviceMessageBase` as a byte array. Subscribe and unsubscribe take plain lists of `TopicFilter` and topic strings. Publish wraps a single message in a list. The newer MQTTnet release changes every one of these, and the `MQTTnet.Client` namespace is gone, so the file stops compiling. Two other files also still import that namespace and need the same using dropped.

I want the smallest port that keeps behaviour identical. The channel options take a single remote endpoint now. I'll use a `DnsEndPoint` built from `BrokerAddress` and the port rather than an `IPEndPoint`, because `BrokerAddress` may well be a host name and should still be resolved. Credentials become a constructor call that takes the password as bytes, so I encode it as UTF-8. The existing rule stays: credentials are set only when the user name is non-empty. A null password would make `GetBytes` throw, so I fall back to an empty string. Whether the broker treats an empty password the same way the old library treated a null one probably needs a look against a broker that allows user-only logins.

The receive event is now `ApplicationMessageReceivedAsync` and expects a function that takes the args and returns a `Task`. The handler does no awaiting, so I keep it synchronous and return `Task.CompletedTask` on every path. That covers the early exits for a null message or an unparseable payload, and the normal path after `RaiseMessageRecieved`. The detach in the stop path has to switch to the same event, or the handler never gets removed. The payload is now a `ReadOnlySequence<byte>`, and `ToDeviceMessageBase` still takes `byte[]`, so I copy it out with `ToArray()`. That needs `System.Buffers`. Changing the serializer to accept sequences would spread the upgrade into the shared library for no gain. An empty payload parses to a JSON error, which the serializer already catches as `JsonException` and turns into null, so it is still dropped silently.

Subscribe and unsubscribe now take option objects. I wrap the single `MqttTopicFilter` (topic from `MqttTopics.ToMqttTopic` with `Command`, QoS `AtMostOnce`) and the single topic string in those objects. I keep one call per id in `__lockDeviceIds` rather than batching. Batching would change how many round-trips happen and how a failure on one id behaves. Publish loses the list wrapper. It sends one `MqttApplicationMessage` with the same topic and `AtMostOnce`, and the bytes from `ToBytes` go into a `ReadOnlySequence<byte>`.

I'm not touching the existing quirks. `SubcribeForMessages` is still fired from `Start` without awaiting, and the stop path still drops the client without disconnecting. Both comments stay accurate.

For tests, the most useful things to pin down sit outside the broker. A message run through `ToBytes`, wrapped in a sequence and brought back via `ToArray` into `ToDeviceMessageBase` should come back as the same concrete type: an alert, a managed device message, or the base class. Empty or non-JSON payloads should yield null. `ToMqttTopic` should produce the expected lower-case command topic for an id. Against a local broker, an integration check should confirm three things. Connect works with and without a user name. A message published to a lock's command topic reaches listeners. After stop, no further messages are raised.